The screen preview exposes its alignment settings as public properties whose names start with an underscore, `_TitleAlignment` and `_TextAlignment`. This breaks normal C# naming and makes them look like private fields. Give them conventional public names so the code is clearer, while keeping bindings and change notification working.

Today the class keeps private fields `_titleAlignment` and `_textAlignment` and wraps them in public properties named `_TitleAlignment` and `_TextAlignment`. Each setter raises `OnPropertyChanged` with the underscored string. The doc comment already warns that XAML binds by that name, so the property name, the notification string and every binding path have to agree. I want to rename both properties to `TitleAlignment` and `TextAlignment` and change the notification strings to match. I'm keeping string literals, as the file already does, rather than switching to another notification style in this change.

The main risk is a silent failure. A binding path that still says `_TitleAlignment` compiles fine but stops updating. So I need to check the XAML that binds to these properties and update those paths as well. I also have to fix the C# callers. The config loader assigns `_screenPreview._TitleAlignment`, and while I'm there I'll tidy the nearby `__canChartResultRefresh` helper too. The compiler will catch the C# callers but not the XAML. A test should set each property and check that a PropertyChanged event fires with exactly the new name.